In the client menu, the friends header ("Friends (n/m)") is only a label. It cannot be tapped to fold the friends list and the request list away. We want the header to collapse and expand those lists, with an arrow that shows which state it is in. Expanding should reveal only the lists that actually hold rows, so empty lists stay hidden. A menu test should cover this.

Today the scene builder creates the friends area with an `Online` text, a `List` and a `RequestList`, and the request list starts inactive. The header has no click behaviour. The plan is to put a `CollapsePanel` on the header with an `Arrow` image and a `Button`, and give it both lists as its panels. The request list can stay empty while the friends list has rows, so expanding should show only the lists that are not empty. Otherwise an empty request list would pop open. That rule probably lives in the collapse component and still needs a look there. Some existing friends tests use `Shown` on friend rows, and a collapsed list could break that. They will probably need to read the row's `Name` text instead.

The test puts a dummy `Row` under `Friends/List` so that list counts as filled, then clicks the header twice. After each click it checks that the list's visibility and the arrow's z rotation agree: 0 when shown, 90 when collapsed. It also checks that the empty `RequestList` stays hidden in both states, and that the two clicks produce different states. At the end it destroys the row and waits a frame so the following tests start clean.